The local variables in this helper code have vague or misleading names: a file-mapping handle called `ptr`, a mapped view called `str`, and a label buffer called `tmp`. The same problem shows up across the RuntimeManager code, with names like `buf`, `loc`, `classes`, `r1`, `handled` and `m1`. Please give these locals names that say what they hold, so the native-interop and startup code is easier to read and review. Behaviour should stay exactly the same.

The shared-memory reader opens a file mapping by name and keeps the returned handle in a `uint` called `ptr`. It then maps a view into a local called `str` and copies an ANSI string out of that view, even though the view is an `IntPtr` and not a string. After that it unmaps the view and closes the handle. With these names it is easy to pass the handle to `UnmapViewOfFile` or the view to `CloseHandle` by mistake, because neither name says which is which. Renaming them `mapping` and `view` makes the two native resources easy to tell apart. In the build-label code, `tmp` is the `StringBuilder` that `DllGetVersionLabel` writes into, so `label` is the better name.

This is only a rename. I keep the types, the call order, the zero-size mapping and the 256-character capacity exactly as they are. I don't touch the P/Invoke signatures or restructure the code with `using` blocks or SafeHandle wrappers, since that would change behaviour and belong in a separate change. I'm making the same kind of rename in the sibling files (`iniFilePath`, `configFolder`, `componentStrings`, `cpuOrder`, `isRunning`, `message`), keeping every reference consistent, including the assignment inside the `if` in `IsTorlerenRunning`. Nothing new needs a test. Existing tests, or a quick check that the shared-memory value and the build label come back unchanged, should show behaviour is the same, and the build should compile cleanly.